The main panel's context menu items, Show and Clear here and the copy/paste entries elsewhere, carry an Index but no command parameter. Whatever handles PanelCmd probably cannot tell which item was chosen. The rows also do not say whether a signal comes from a function or from a module. Both are needed so that menu actions run reliably and the panel can treat these signals differently.

Right now AppendContextItems builds two ContextMenuItems, "ContextShow" and "ContextClear", that bind Command to PanelCmd and set only Index. The copy/paste menu entries are built the same way. If the command handler keys off the parameter it receives, it probably gets nothing, so the action goes nowhere. I'd rather set CommandParameter to the same string as Index on every item than change the handler to dig the Index out of the sender. That keeps PanelCmd a plain parameterised command, and the existing Index values stay untouched for whatever else reads them. The copy, paste-same and paste-child items need the same treatment so the whole menu behaves the same way.

Where the row is built from an element, I'll add two flags. IsSignalFunction is true when the element is an ISignal whose Provider is an IFunction. IsSignalModule is true when it is an ISignal whose Provider is an IModule. A signal with no provider, or with another kind of provider, gets neither flag. Non-signals always get false. I still need to check that ItemRow defines these properties and that the views use them. A test should assert that each menu item's CommandParameter equals its Index, and check the two flags for a function-provided signal, a module-provided signal and a non-signal element.